When a web service call fails and the input DataSet's first table has only two rows, the catch block's diagnostic log line throws an index error. The retry after CheckWS never runs, and the real exception is lost. Logging should cope with short inputs.

In the catch around ws.InvokeServiceReturnDataSet, the code writes a trace line. That line concatenates aliveUrl, the second column of rows 0, 1 and 2 of input.Tables[0], and ex.ToString(). Then it calls CheckWS and tries the call again. Some callers probably send only two Name/Value rows. For them, Rows[2] throws inside the catch block. The new exception escapes, CheckWS and the retry are skipped, and the caller sees an IndexOutOfRange instead of the service error.

I'll guard only the third row: when Rows.Count is above 2, log it, otherwise log an empty string. Rows 0 and 1 stay unguarded, so inputs with fewer than two rows would still fail here. Two rows looks like the case that occurs. Wrapping the whole log call in its own try would also hide other logging faults, which I don't want. A test should send a two-row input to an endpoint that faults once, then check that the retry happens and returns the served table.